The Salesforce bulk transaction export has no end-to-end test. I want one that proves loyalty receipts become orders, items, adjustments and payments in the org, and that refused receipts stay queued with their error. Writing it should reuse the existing Salesforce test helpers, not copy them.

SalesforceTests already has the setup helpers I need. Prepare builds a ConsoleRun, seeds rows through a UnitOfWork and returns the run with a start time. Contact creates a contact with the single country. Saved commits the unit of work so the row has its key. All three are private static, so a new SalesforceBulkTests class cannot reach them. I'd rather widen them to internal and bring them in with "using static" than copy them into a second class and have the two drift apart. Internal keeps them inside the test assembly, and both classes share the "Console" collection anyway.

The bulk test has to pin down several things. The receipt whose line has a style is upserted, with the right total, item name, a -5.00 adjustment and a payment. The receipt whose line has no style stays queued under "Transactions"/"SalesForce" with a retry count of 1 and the foreign-key error in its notes. The TransactionsOut timestamp moves forward, and a CSV copy lands in the configured export folder.